Saved games and platform items are read back from a storage location that other apps on the device may also be able to write. Today a load will rebuild whatever types the file names, not only the game's own save data. Loading should build only the game's own types and refuse any file that names something else. Separately, when writing a save fails partway, the file stream is left open, which can block later saves or loads of the same file until it is released.

The two save paths open a `gameStream`, and if anything throws they log "saveGame exception" and return without closing it. That leaves the handle open. Closing it with `gameStream?.Close()` in the catch fixes this; the null check covers a failure inside `File.Open` itself. The loader for savedGames.gd and the platformItems.gd reader both use a plain `BinaryFormatter`, which resolves any type the stream names. Because the files can come from shared external storage, I want type resolution limited to the game's own assembly.

Giving both formatters a `SerializationBinder` is the smallest fix, and it keeps the existing file format. Moving to another serializer would break every existing save. The binder takes `typeof(GameState).Assembly` as the reference. It compares only the simple name from `AssemblyName`, so a version bump of the game assembly still loads older saves. It then resolves the type with `GetType` on that assembly. Anything else, including a name that doesn't resolve, throws `SerializationException` with "Not a game type: " and the type name. Throwing is better than returning null, because null would let the formatter fall back to its default resolution.

I still need to check two edge cases. First, whether the saved graphs contain framework collections such as lists or dictionaries. Those bind from another assembly and would now be rejected. Second, how each load's error handling reacts to the new exception; the platformItems path in particular needs a look. A test should round-trip a normal save and load it back intact. It should also feed in a stream that names a foreign type and confirm the load is refused without crashing the game.